When a win pushes the saved stars to a new phase's threshold, the save records the unlock, but going back to the level list that the level was picked from should also show it. The list should show the new phase's levels, with only the following phase still locked, without needing a restart.

The existing test checks only the saved side of this. Nine stars are saved for phase 1, level 1 is won with 3 to reach 12, past the 10 that phase 2 needs, and then Level.IsUnlockPhase(2) is checked after Rig.Start reloads from the save folder. Nothing checks the live level list the player returns to. That list is probably built when it is opened and may not rebuild after the unlock, so the player would still see phase 2 behind a lock. I want the UI to be checked as well as the save.

To test this, the battle has to start from the level list. I give Rig.Battle a fromLevelList option and update the rig so the path back exists. After the win, the test clicks Button_Close1 on the result screen and waits. It then expects ten LevelItem instances and exactly one PhaseLockUI on screen, which is the lock for phase 3. The reload check stays at the end, so both the save and the screen are covered.